The printing classes have misspelled and inconsistently cased names. The per-page hook is spelled "Commen" instead of "Common". The page-creation method is lowercase, unlike the usual C# PascalCase for public methods. A field and a box parameter are also misnamed. Fix these names across the base printer and its subclasses so the API reads correctly. Printed output must not change.

AbstractPrinter exposes a public createPage that adds a new FixedPage to the document. It then calls the abstract hook AddCommenContent so that each subclass draws its header and footer on every page. This printer overrides that hook to print the copyright line, the competition title, age group, round and marks range. It calls createPage once at the start and again whenever the vertical position passes its limit. Nothing is broken in behaviour. The names are simply wrong: a typo in the hook, a lowercase public method, an oddly cased _PageNumbers field, and a "Heigh" parameter in AddBox.

I want a pure rename with no logic change. The abstract declaration and every override have to be renamed together, or the override keyword stops compiling. So I rename AddCommonContent in the base class and in this printer at the same time, and I update the comment that mentions CreatePage. CreatePage is public, so the other printer subclasses and any outside callers probably call createPage too and need a look. The compiler will flag any that are missed. The page-break thresholds and the text positions stay exactly as they are. The useful check is that each generated page still carries the common header and that the page count for a given competition is unchanged.